Pressing Exit in the Find Device window while a search is running disposes the form immediately, even though a connection attempt is still under way on the port. The search work then continues against a form that no longer exists. Exit during a search should let the current attempt return, stop the search, and only then close the window. No devices should be added to the main device list from that cancelled search. The existing end-to-end test of the device search should also cover this path, so that the window closing cleanly after a mid-search Exit stays pinned down.

Right now btnCancel_Click checks whether gbSerialDevices is disabled. That group box is disabled both while a search runs and when CAN is selected. If it is disabled, the handler sets DialogResult to Cancel and calls Dispose at once. The comment above that call says the intent is to terminate the search and leave Cancel in place until the current operations finish. Disposing straight away works against that intent, because the search loop may still be inside an attempt that later touches the form's controls, for example the statusStripLabel text.

The fix is to make the immediate Dispose depend on SearchInProgress being false. When a search is running, Exit only sets DialogResult to Cancel. The search path then has to notice the cancellation and close the form itself once the attempt under way has returned. That side still needs a look to make sure it actually disposes or closes the form when it sees the Cancel result. I prefer this to tearing the form down and making the search loop defend against a disposed form. Keeping the form alive until the worker is done is simpler and matches what the comment already promises.

On the test side, FindDevices_SearchesPortsSpeedsAndAddresses_AndUsesTheBusDevices currently opens the dialog once, ticks COM1 and COM2 at 9600 and 115200 bps, selects BUS with address indices 1 through 3, and clicks btnSearch. I am moving the open-and-configure steps into a local Search function so I can run them twice. Because each Search opens a new dialog, the `find` variable has to be reassigned each time. So it starts as null and is captured inside the WaitFor predicate with FirstOrDefault, and the field accessor F and FindStatus read whichever instance is current.

The first pass starts a search, clicks btnCancel right away, and asserts two things: no FindDeviceForm remains open, and Rows() is still 0, so nothing from the cancelled search reached the main list. The second pass repeats the original flow and waits for "Device search complete" as before. Running it after the cancelled pass also shows that an interrupted search leaves nothing behind that blocks a fresh one. The timing of the cancel click against the attempt is not deterministic, so the test only asserts the end state and not exactly when the window closes.